The filename check TxtAlphaNumericStringIsValid has its answer backwards. It returns true for names that break the alphanumeric rule and false for good names like "Firmware01.bin". A validity check should answer true only for acceptable names, so callers and readers are not misled.

Right now the unit test pins the backwards behaviour. It asserts false for "Firmware01.bin" and true for "firm ware.bin", "firm.ware.bin" and "fw_1.bin". MainForm's parameter-filename check follows that inverted meaning: it warns "Filename must only contain alphanumeric characters" and sets pullParametersInvalid when the call returns true. One option is to rename the method so it says it reports invalid names, and the test name already leans that way. I would rather make the method mean what its name says. Then the implementation's result flips, and every caller's condition flips with it.

The test should pin four cases. Mixed case with digits plus the single ".bin" extension is accepted. A space, an extra dot and an underscore are each rejected. The MainForm parameter check becomes a negated call. Any other callers, probably including the firmware-filename check, still need a look so none of them silently inverts.